The property detail fragment imports Android.Widget under the one-letter alias `T`. It then writes every widget type as `T::ListView`, `T::TextView`, `T::ProgressBar` and so on. A lone `T` reads like a generic type parameter, not a namespace, so anyone skimming the fields, the `FindViewById` calls or the scroll handler has to go back to the using block to learn what it means. The code should say plainly that these are Android widget types and match the clearer naming being applied elsewhere in the codebase. Behaviour must stay exactly as it is.

In this fragment, Android.Widget is imported under the alias `T`, and every widget reference goes through it. That covers the protected `mListView` and `mTxtLastUpdated` fields, the private `mDoneBtn`, `mProgressBar` and `mDescriptionTxt` fields, the `FindViewById<T::ProgressBar>` and `FindViewById<T::TextView>` lookups, and `HandleScrollStateChanged`, which takes a `T::AbsListView.ScrollStateChangedEventArgs` and checks for `T::ScrollState.Idle`. All of this compiles and works. The trouble is only that `T` looks like a generic parameter, which makes the declarations harder to read. Similar readability cleanup is happening in other files, such as turning a constant into an upper-case `INVALID_POINTER` and dropping an unused `AndroidConstant` alias.

I will rename the alias to `Widget` and keep the `::` alias-qualifier syntax. I could drop the alias and add a plain `using Android.Widget;`, but I am not doing that because this file also imports Android.App, Android.Views and Android.Content. Unqualified names could then clash or become ambiguous, and checking every one takes more work than this change is worth. Keeping a qualified alias makes the rename purely mechanical. Each `T::` becomes `Widget::`, including the ones inside generic arguments and the nested `AbsListView.ScrollStateChangedEventArgs` type. I still need to check that nothing else in the file declares a member or type called `Widget` that might confuse a reader. With the `::` qualifier the compiler resolves through the alias anyway.

Nothing outside the file depends on the alias name, since it is file-scoped. The field names and access modifiers stay the same, so any subclass using `mListView` or `mTxtLastUpdated` is unaffected. There is no new behaviour to test. A clean build, followed by a quick check that the detail view still loads and that scroll position is still saved on idle, should be enough.